The command-line tools now sign users in through the device login and call the leader's API. They still need to work out who is signed in, meaning the email and from it the account id, from the token that login returns. When an API call fails, the tool should print the server's error details in a readable form rather than a bare message, so users can see what went wrong.

The shared helper class already turns an account id back into an email and reads the caller's IP. It does not read an email out of an OAuth id token. The CLI helper gets that token from the device-code login and needs the email to build the account id, so I add a small static that reads the token with JwtSecurityTokenHandler and returns the "email" claim. The login asks for the "openid email" scope, so the claim should be present. If it is missing, First throws. I would rather have that loud failure than return null and build a bogus account id. This only reads the claims. It does not repeat the Google signature check the file already imports for other paths.

An existing catch block here already hands exceptions to HandleFailedAPIResponse. I define it next to that call. The new API clients throw ServiceException carrying an ErrorResponse with the status code filled in. For those, I print the ErrorResponse as indented JSON; any other exception prints its message. This needs the Seven.Common.Models.Services and System.Linq usings.

Tests should cover three things: a token with an email claim returns it, a token without one throws, and a ServiceException prints its serialized ErrorResponse.